The authentication server code has misspelled identifiers, such as the private data-consistency check method in this service, and similar typos elsewhere. They make the code harder to search and read. The spelling should be corrected consistently across the authentication server, with no change in behavior.

In this service, the login path calls a private helper, CheckDataConsistancy(account, playerData), to check that the account and player data agree. It then asks playerData for the enabled game servers. The only problem is the misspelled name: "Consistancy" should be "Consistency". Because the method is private, renaming it affects only its declaration and the one call site in this file. Nothing outside the class can bind to it, so no behavior changes.

I could rename this one method by itself, but the same misspelling appears in a sibling service's single-argument CheckDataConsistancy. There are also other typos nearby: MaksResponse, rendomCharacterIndex, RegisterScheduleRealoadServerDatasciprts, currentAssemply, CanntGenerateSerialCode and FailGloabServerConnect. I'll fix them all together so the naming stays consistent. The renamed public constants keep their values, 1004 and 4001. The main thing to confirm is that the project still builds, and a search for each old spelling should come back empty.